The Nokia device classes in the device manager no longer line up with the shared media-type and configuration-tag definitions. They still use the older lowercase tag names, such as the nokia, pc and symbian tags and the two version fallback tags. They also use the old picture and music media-type names. The other device classes are being moved to the current vocabulary at the same time. These classes need to follow so the project builds again, and so the tags they report and the media databases they create use the same names the rest of the configuration system matches on.

This file holds the Nokia-side device classes. Each one does two jobs. During setup it calls CreateMediaDBFileSystem for the fixed picture and music GUIDs, passing MediaTypeFlags.Picture and MediaTypeFlags.Music. It also reports configuration tags in two places. One is a static GetSupportedConfigTags. The other is a lazily cached ConfigTags property on two device classes. Both start from nokia, pc and symbian. When the OS version is missing, or deviceCore is null, one class appends version_unknown and the S60 class appends version_undefined. When a version or phone model is available, those get added as well.

The shared definitions are being renamed across the device manager. The other device classes now use MediaTypeFlags.Pictures and MediaTypeFlags.Audio, plus tag members like Phone, Symbian, PELRINOR, WindowsMobile and BREW. Once the old members are gone, this file stops compiling, so every reference has to move to the new names. I'm not keeping aliases for the old names. The sibling classes are all switching to the new vocabulary outright, and aliases would leave two spellings of the same tag in config matching.

The media-type half is a straight rename. Pictures replaces Picture and Audio replaces Music, with the same GUIDs, the same DeviceCapabilities location lists, a null name and true as the last argument. The tag half needs more care, because the mapping is not one-to-one. Both nokia and pc map to Phone, so GetSupportedConfigTags and both ConfigTags getters will add Phone twice in a row. The other device classes already end up with the same kind of duplicate. Whether anything that consumes these lists cares about repeated entries still needs a look. symbian becomes Symbian.

The fallback tags change meaning, not just spelling. When the version is missing, the first class now adds S40 instead of version_unknown, and the S60 class adds SymbianS60 instead of version_undefined. That applies both when getOperatingSystemVersion returns null and when deviceCore itself is null. The comments on those getters describe the old tag names, so I'll rewrite them to match, or they'll mislead the next reader. The branch that adds the reported version and the model lookup stay as they are. The caching on m_configTags also stays, so a list built before deviceCore is set keeps its fallback tag for the life of the object. That is existing behaviour and this rename doesn't touch it.

Outside this file, the enum and tag definitions themselves are being changed, along with the other device classes. Anything that stores or compares tags as strings, such as saved configuration files, probably needs checking, so that lookups on the old lowercase names don't silently stop matching.

A test should build each Nokia device class with a null deviceCore and with a core that returns no OS version. It should check that ConfigTags contains Phone and Symbian plus the right fallback, S40 for one class and SymbianS60 for the S60 class. It should also check that GetSupportedConfigTags returns the entries the static method now lists. For the media side, it should confirm that the picture and music databases are registered with Pictures and Audio under their existing GUIDs.